Durations of one minute or more sometimes show an impossible seconds value. For example, 119.6 seconds displays as "1 min 60 s" instead of "2 min 0 s". The minutes and seconds shown should always be consistent, with seconds between 0 and 59.

For values of 60 or more, `Duracion(double)` takes the minutes by truncating `segundos / 60`. It then formats `segundos % 60` with the "0" format, and that format rounds. The two parts are computed separately, so a remainder such as 59.6 rounds up to "60" while the minute count stays truncated. That is where "1 min 60 s" comes from. Changing only the format specifier would not help: truncating the remainder would make it wrong the other way. The clean fix is to round the total to whole seconds once, into a `long`, and then take integer division and modulo from that single value. This keeps the two parts consistent. The branch below 60 keeps its one-decimal output. I'm also updating the summary comment to say that rounding happens before the split.

`Math.Round` uses its default midpoint behaviour here, so 90.5 becomes 90. That is fine for display, but a test should avoid depending on exact .5 inputs unless it states that expectation. Tests should check that 95 gives "1 min 35 s" and 119.6 gives "2 min 0 s". They should also check that exactly 60 gives "1 min 0 s" and that a value just under the next minute carries over correctly. Callers of `Duracion` probably need no change.